Trace_Net no longer builds against the current Jalvinor libraries. The shared test-data types the app depends on have moved into a common namespace and several enum members were renamed. These include the pass/marginal/fail threshold states, distance units, print style, LSA modes and trace modes. The trace form, main form and print helpers still use the old names and namespaces, and they pull in imports that are no longer needed. I want the app to compile against the consolidated types again. Printing, threshold colouring, LSA readouts and distance-unit labels should behave as they do now.

The trace form still writes its code against the older type layout. It compares link loss and link ORL states with `EventThresholdState.Fail`, `Marginal` and `Pass`, both to pick the row text and to colour the cells. Its print paths branch on `PrintStyle.PrintPreview`. The LSA readout switch has cases for `LSAModes.Loss`, `ORL`, `MultimodeOffset`, `CutBack`, `AddDrop` and `LinkLoss`. The unit handling uses `DistanceUnitTypes.Meter` and `Millimeter`. The auto-events block only runs `AutoEvents` and `RollupLosses` when the trace mode is `TraceModes.OneWay` or `TraceModes.LinkLoss`. None of these names exist any more in the form they are used here, so the file does not build.

The root cause is that these enums are now defined once under `Jalvinor.CF.TestData`, with different member names. I will add that using directive and rename each reference rather than add local aliases or a compatibility shim. The other forms and the print helper are moving to the same names: the main form and the event-description helper switch to `ThresholdStates` and to `TREventType.TRend`/`TRmarker`. A shim in one project would only leave two vocabularies alive. While I am in the usings I will drop `Jalvinor.Controls.Atlas` and `System.Configuration.Install`, which this form does not appear to need. I still need to confirm that the build agrees.

The threshold and unit renames are mechanical: `ThresholdStates` keeps Pass, Marginal and Fail, and the units become `Meters` and `Millimeters`. The `Meters` default in the data-point conversion and the short-label lookup must still fall through the same way. Otherwise a metre trace would get a label from the wrong resource. `PrintStyle.Preview` replaces `PrintPreview` in both the trace print path and the summary-report path.

The LSA switch needs more care. The members become `TwoPoint`, `Single`, `Multiple`, `Attenuation`, `Start` and `End`. I map them in the existing order, and each case body (insertion loss only, or insertion loss plus reflectance) stays with its case. The names do not line up one-to-one by meaning, so the pairing is worth checking against the definition of `LSAModes` in the shared library. If it is wrong, the ORL-style branch that also fills `lblReflectanceData` would show up under the wrong mode.

The trace-mode condition is the part I trust least. The old check admitted two distinct modes. The new enum appears to expose `Primary`, and I do not yet know which member, if any, corresponds to the old link-loss mode. A condition that compares against the same member twice would admit only one mode and quietly stop auto-event analysis for the other. That comparison needs a second look against the shared `TraceModes` definition before I consider it done. The other unshown files that use these enums need the same review, since the rename spans the whole project.

A test should check three things. First, a trace whose link loss is Fail and whose ORL is Pass gets the fail text, with the fail colour on loss and the pass colour on ORL. Second, `Meters` and `Millimeters` map to the metre and millimetre short-label resources. Third, each `LSAModes` value selects the case that fills the labels it filled before. A further check would confirm that auto-events still run for every trace mode that used to trigger them.